The helper that measures the dedication text has a misleading name and confusing internals. get_dedication_xoffset does not return an offset at all: it returns the character count of the longest dedication line. Its local names (checkfive, an unused-looking max) obscure that too. Please rename and tidy it so that it reads as what it is, with no change in behaviour.

The dedication-drawing code computes its horizontal offset as 7 times (48 minus the result of get_dedication_xoffset). The helper's own summary comment says it returns the character count of the longest dedication line, or 0 when the dedication is empty. So the name suggests the helper computes the offset, when the real offset arithmetic happens at the call site. Inside, it collects the lines in an ArrayList called checkfive, an unclear name that says nothing about its contents. It keeps a double max that only receives max_len before being returned. I'll rename the method to get_longest_dedication_line_length, rename checkfive to lines, and return max_len directly, dropping max. The return type stays double, so the arithmetic at the call site keeps its types.

I'm keeping the splitting loop as it is rather than switching it to the String.Split the caller already uses. The two may not agree on every input, for example a trailing '\n', so swapping one for the other could change the result. That goes beyond a rename. The call site in the dedication drawing is the only reference shown that needs updating, but I should search the project for other callers of the old name. A test should pin that an empty dedication yields 0 and that multi-line text yields the longest line's length, before and after the change.